The signature of GetInformazioniAnagraficheSoggettiIncaricati on the login manager returns a list of CEsitoSoggetto. Callers need the actual fiscal subjects for a profile. It should return CSoggettoFiscale objects so the registry data of the assigned subjects can be stored and used directly.

Today CGestoreLogin.GetInformazioniAnagraficheSoggettiIncaricati declares Task<(CEsitoOperazione, List<CEsitoSoggetto>)> and its body just throws NotImplementedException. CSoggettoFiscale now has a real shape: it stores nome and cf_piva from its constructor, and it carries address fields, iban, accedi_comeEnum and the rest. The method fetches registry details of the subjects assigned to a profile, so the natural return type is that entity. A per-subject outcome wrapper is not. Returning CSoggettoFiscale lets callers add the results to the profile's subject list without mapping them. It also fits the migration code that deduplicates soggetti.

I change only the tuple's list element type and keep the CEsitoOperazione for the overall outcome. The body stays a stub for now. The callers still need a look, because anything that consumed CEsitoSoggetto from this call must be updated. A test should check the declared return type, and once the method is implemented, that each returned subject has nome and cf_piva filled in.